The XML update-path code in the import connector config is hard to read. Loop variables and locals have names that are misleading or say nothing. `nodel` and `testNode` iterate over import and connection config nodes. `nodeList` holds a single path string, not a list. In the xpath builder, a local is literally called `String`, which shadows the type name. I want these renamed so that each name says what the value is, and the behaviour should stay exactly as it is. This is part of a wider naming cleanup across the config project, so reviewers can follow the logic without tracing every variable.

The code I'm touching has three pieces. The first selects nodes by location and collects child paths for every child except `Id`. The second walks each `ConnectionConfig` under `/ConnectionConfigurations` and records the `Id`. For list elements it calls `Findxpaths` on the node's inner XML and the name of its first child, then prefixes each returned path with the id and node name. `Findxpaths` itself runs a fragment-level `XmlReader`. It builds up a path string, appending `[Id='` plus the value plus `']` for an `Id` element and `/name` when the element matches `childname`. It emits and resets that string at the end tag of `childname`. The logic is fine. The problem is only the names: `nodel`, `testNode`, `nodeList` (a string from `searchList`), and a local named `String`, which compiles only because C# lets a local shadow the type name.

I'll choose names that match the role each value plays. `importNode` is for the nodes picked by location. `connectionNode` is for each `ConnectionConfig`. `importPath` is for the strings yielded by `Findxpaths`. `currentXpath` is for the accumulator in the reader loop, since it is the xpath being built for the current child element. I considered restructuring `Findxpaths`, for example replacing the `sCur` state flag, but that would change behaviour-sensitive parsing. It doesn't belong in a rename pass. The existing comment about list elements with no `FirstChild` being skipped stays as it is. I'm not touching that path either, so whatever it does today with an empty list is unchanged.

Every rename is local to a method, so no callers are affected. I need to make sure each occurrence is updated consistently. In `Findxpaths` that means the concatenation with the `Id` value, the two branches in the element case, and the add-and-reset at the end tag. I also need to check that none of the new names collide with existing locals or fields in those scopes. `connectionNode` and `importPath` probably don't clash, but I'll verify. The same kind of cleanup is happening in the assembly resolver and the XML schema mapping code, so these names should read consistently with those.

No test should see a difference. A useful guard is a test that feeds a config document with a `ConnectionConfig` containing an `Id` and a list element with several children, each carrying its own `Id`. It should assert that the produced update paths are the same strings as before, including the `[Id='…']` predicates and the `/childname` segments. That would catch a rename applied to one occurrence but not another.